The factory that turns a transform name into an instance keeps the resolved type in a local called `type1`. The numeric suffix suggests a sibling variable that does not exist. Give it a plain, readable name so the method is easier to follow, with no change in behaviour.

The method appends "Transform" to the class name and looks the type up in the executing assembly, ignoring case and not throwing. If a type comes back and `BaseTransform` is assignable from it, the method creates it with `Activator.CreateInstance` and returns it when the `as BaseTransform` cast succeeds. The lookup result sits in `type1`, which is unclear: nothing else competes for the name `type` in this scope, so the suffix only adds noise. I rename it to `type` in the declaration, the null check, the assignability check and the `CreateInstance` call. Nothing else in the logic changes.

Since this is a local, nothing outside the method can depend on it. I should still check that no other local or parameter named `type` is in scope, since that would not compile. No new test is strictly needed. If one exists, it should pin down that a known transform name, in any letter case, still produces an instance, and that an unknown name still yields null.